The chunk-processing loop and the mutex lock helper are hard to read. Their locals carry meaningless names such as `flag`, and the lock attempt waits on a bare `50` literal. Anyone reading `InternalProcessChunk` or `TryLock` has to work out what the boolean and the timeout mean. The code should read plainly, and the mutex wait should be tied to a named timing value. The behavior should stay as it is.

`InternalProcessChunk` keeps its whole decision in one boolean named `flag`. It starts as "not aborted and not timed out". It then becomes the result of `ProcessChunk` when the lock is taken, or true when the lock is not free. In that case `WaitingForMutex` is also broadcast every 20th wait. That value is really "continue processing", so I am renaming it to `continueProcessing`. In `TryLock` the same name means "the mutex was acquired", so it becomes `locked`. It covers the normal `WaitOne` and the retry after an `AbandonedMutexException`, where the mutex is released, disposed and recreated before waiting again.

Both waits use the literal 50. I am switching them to `waitingChunkInMilliseconds` so the lock poll shares one named interval. That field probably already exists in this class, but I still need to check its declaration and make sure it is 50. If it has a different value, the polling cadence changes, and so does how often the 20-count broadcast fires in real time. The control flow, the `numLocks` increment and the return values otherwise stay identical. A test should pin down three things: `TryLock` returns true and bumps `numLocks` when the mutex is free; it returns false when another holder has it; and `InternalProcessChunk` returns true while waiting.